Every broken TCP connection is currently reported to listeners as a network error, even when the cause was a bug in our own code rather than the network. Faults that are really program errors should be reported as unexpected errors, so they can be told apart from ordinary connection drops. Only real network failures should count as network errors.

Today `Lost` takes a client and a description string, closes the client, logs the disconnect, and queues `RaiseOnDisconnected` with `DisconnectReason.NetworkError` in every case. Both catch sites, one in the send path and one in what is probably the receive loop, catch plain `Exception` and pass only `e.Message`. So a `NullReferenceException` or similar inside our own handling looks the same to listeners as a dropped socket. That matters, since the bootstrap now sets `AutoBugReportEnabled` from the profile, and a listener can probably only treat real defects differently if they come through as `UnexpectedError`.

I'll give `Lost` an optional `Exception fault` parameter and pass `e` from both catch sites. The reason stays `NetworkError` when the fault is null, or is an `IOException`, `SocketException` or `ObjectDisposedException`. The last one covers the socket being closed under a pending read or write during teardown. Anything else becomes `UnexpectedError`. Defaulting to null keeps any description-only callers on `NetworkError`, so their behaviour doesn't change. I'll read the fault directly rather than the message text, which is fragile and localized. Tests should check both routes: an `IOException` from the stream gives `NetworkError`, and an `InvalidOperationException` thrown inside processing gives `UnexpectedError`. They should also check that `OnDisconnected` is still raised only once, and not at all after an intentional close.